The tutorial UI class uses unclear local and parameter names that make it harder to read and maintain. Loop variables are called `image1`, the AreaEvent component locals are called `aevent`, and `ShowArrow` takes a `Transform` named `array` even though it is the target the arrow points at. Anyone changing the tutorial flow has to stop and work out what each name means. The wanted outcome is descriptive, consistent names throughout the class, with no change in behaviour: same areas enabled, same arrow motion, same click handling.

Right now the class works, but the names fight the reader. The loop that disables `LightAreas` uses `image1`, probably because an earlier loop in the same method already uses `image`. The `FirstOrDefault` lambda in the raycast handler also uses `image1` while assigning to an outer `image`. The AreaEvent lookups in the Areas[6] step, in `ShowNextLevel` and in the click handler all use `aevent`. `ShowArrow(Transform array)` is the worst case, since "array" suggests a collection while the method only reads `.position` from it to place and then tween the arrow. That is doubly confusing because there is also an `EnableArray` method nearby.

This is a rename only. The loops become `image`, the lambda parameter becomes `area`, the locals become `areaEvent`, and the `ShowArrow` parameter becomes `target`. For the `LightAreas` loop I can reuse `image` because the previous foreach variable is scoped to its own loop, so the two don't clash. In the raycast handler I cannot call the lambda parameter `image`. An outer local `image` is already declared in that method, and C# forbids a lambda parameter shadowing an enclosing local. That is why I name it `area` instead, which also reads naturally since it iterates `Areas`. I'm not extracting helpers or restructuring the repeated GetComponent/ClickedEvent pattern. That would widen the change beyond naming and risk behaviour drift in a tutorial sequence with DOTween timing.

Edge cases are purely about compilation. Each `areaEvent` is declared in a separate method or block, so there is no duplicate-name conflict. The `ShowArrow` parameter rename changes nothing for callers, because C# passes it positionally. The one thing to check is whether any caller uses the named argument `array:`. I'll search the project for that, and it is probably not the case. Serialized fields and public members keep their names, so Unity inspector references are unaffected.

No new test logic is needed since the tutorial's behaviour should be identical. What should be confirmed is that the project compiles and the tutorial still steps correctly. Clicking the highlighted Areas[6] should still fade in the Circle, and the arrow should still appear at and bob toward the target's position. `ShowNextLevel` should still forward the click to the last level's menu element. A quick play-through of the tutorial in the editor is the realistic check.